In the INI value conversion, double values reject negative numbers, exponents and surrounding spaces, unlike float. DateTime conversion reports success without checking the text and throws on unreadable input. Both should parse like their siblings and return false on bad text, with no exceptions.

The double branch calls double.TryParse with NumberStyles.AllowDecimalPoint only. Its own comment says this is unlike float, so "-1.5", "1e3" and padded values all fail for double. Using NumberStyles.Float brings it in line. That style accepts a leading sign, a decimal point, an exponent and leading and trailing white space. It still does not allow thousands separators, so "1,000" keeps failing, as the comment notes. The DateTime branch is worse. It tests the out parameter against null, and for a value type that check always passes. Then it calls DateTime.Parse, which throws on bad text.

I'm switching to DateTime.TryParse(Value, out ...). It uses the current culture and returns false on failure, which matches the try-style contract of the other branches. Tests should cover negative and exponent doubles, a group-separated double still failing, a valid date, and garbage date text returning false without throwing.